The spell checker's language-selection code is hard to read. It casts the control through `object` before casting to the real type, adds casts that are not needed, and names the edit control `dXOwnerTreeNode`, which is unclear. Tidy this up without changing how it behaves.

`GetAvailableLanguages` casts `Control` to `object` and then to `DependencyObject` to read the behaviors. `ShowDXDialogWindow` does the same detour to get a `RichEditControl`, stores it in a variable called `dXOwnerTreeNode`, and casts it back to `DependencyObject` for `Window.GetWindow` and `InheritTheme`. The middle cast to `object` adds nothing as long as the declared type of `Control` can be cast straight to these types. I still need to check that declared type so the direct casts compile. If it had a user-defined conversion, a direct cast could call it where the `object` route would not, so I'll confirm there is none.

`RichEditControl` is a `DependencyObject`, so it can be passed to `Window.GetWindow` and `InheritTheme` as it is. I'll rename the local to `richEditControl` and leave the casts on `window` alone, to keep the change small. If `Control` is not a `RichEditControl`, the direct cast should still throw, as the old one did. A test should check three things: the dialog gets the control's window as its owner, it picks up the control's theme, and the available cultures still come from the attached `RichEditSpellChecker` behaviors.